In the picker's Value setter, SafeDataCaster is reached through a partial "Services." prefix. Inside SYTAREX.UI.Misc that prefix can bind to the UI project's own Services namespace instead of SYTAREX.Services. As part of tidying stale usings across the UI project, this lookup should be unambiguous.

The setter treats null, DBNull and any value whose text is empty as the empty state. It compares the text against "%now%" case-insensitively, so assigning that token does not raise a change. Both checks call Services.SafeDataCaster.ToString(value, ""). Because the code lives in namespace SYTAREX.UI.Misc, the compiler resolves the leading "Services" by walking outward through the enclosing namespaces. That probably lands on SYTAREX.UI.Services before SYTAREX.Services. Whether it compiles then depends on what that namespace happens to contain, and that becomes brittle once usings elsewhere are pruned.

I'll fully qualify both calls as SYTAREX.Services.SafeDataCaster. I prefer that to adding a using or alias, because the one-word "Services" would still sit next to the SYTAREX.UI.Services namespace. The behaviour must stay identical. A test should set Value to null, DBNull, "", "%NOW%" and a real date. It should check the empty state, confirm ValueChanged fires only on entering empty, and confirm that "%now%" raises no Changed event.